The unit attack code names each spawned projectile or skill object with a single letter (`a`, `b`, `Y`, `z1`). In Boom's attack, and in the other unit and tower scripts, this makes it hard to tell what each object is. Give them descriptive names without changing gameplay behaviour.

Boom's Attack triggers the "Attack" animation and instantiates `attackpre` one unit above the unit. It points the projectile's `Homing` at the target and sets the `des` damage. On a successful `criper_C()` roll, that damage is `attackdamage` scaled by `cridamage * 0.01f`; otherwise it is plain `attackdamage`. If `Item_boom` is set, it also flags `The_afterlife`. All of this hangs off a local called `a`. The same spawn-and-configure pattern appears in storeman, SkullDragon, ShadowDragon, trap_S and Tower, each with its own throwaway letter.

I'll use `shot` for the homing projectiles in the Attack methods and `skillobj` for skill spawns, with per-case names in Tower. That way one name means one kind of object across files. A shared spawn helper is tempting, but Boom writes damage to `des` rather than `Homing` and has the afterlife flag, so a helper would need branching. A pure rename is lower risk. I must check that nothing else in the method still refers to `a`. Tests should confirm that damage, crit scaling, target and the afterlife flag behave exactly as before.